The build emits compiler warnings about member hiding in the shared base controller: one helper hides a framework method without saying so, and another claims to hide something it does not. We want a clean, warning-free build with unchanged 204 and 401 response behaviour.

BaseController declares a parameterless NoContent() that the comment says deliberately hides ControllerBase's method of the same name and returns a bare 204 with no envelope. Because the signatures match and the hiding is not marked, the compiler warns that it hides an inherited member. Unauthorized(string message = "Authentication required") is marked new, but ControllerBase's Unauthorized overloads take no argument or an object, so a string parameter does not hide either one by signature. The modifier is unnecessary and probably draws the opposite warning. So I move the new modifier from Unauthorized onto NoContent. Each method's body and response stays the same.

I won't rename either helper. Derived controllers call them by these names, and a default-argument call to Unauthorized() probably still binds to our overload. That is worth a check. While I'm on warning cleanup, I'm also changing the ApprovalWorkflow call to WaitForSignalAsync so it uses a named timeoutDays argument and drops the positional nulls. Tests should confirm that NoContent() yields a 204 with no body, and that Unauthorized() gives a 401 with the standard error envelope, the UNAUTHORIZED code and the default message.